This UI test class reaches the program's default form instances (the ones the program's own code refers to by name) through a private reflection helper of its own. Other test classes need the same access, so this small piece of reflection would end up copied in several places and drift apart. I want every test in this class to get those default form instances through one shared, project-wide way. The tests should check, open and close exactly the same forms as before, so behaviour stays identical and only the duplication goes away.

Right now the class has a private shared function, Frm(Of T As Form), that finds the type "My.MyProject" in the assembly containing frmMain. It reads its non-public static "Forms" property and then reads the property named after GetType(T).Name on that object. That returns the same default instance the program's code touches when it writes frmAsk or frmShowData directly. That matters: the command bytes open and update those default instances, so a test that created its own instance would see nothing. Nearly every test here relies on it, including frmAsk, frmShowData, frmStockDebug, FastTrade, frmIBErrors, frmAudioLog, frmMBox, frmBuySellSettings, frmPositions and frmOptionQuad.

The problem is where the helper lives, not what it does. It is tied to this one test class, and the reflection path it depends on ("My.MyProject", "Forms", the binding flags) is the kind of detail that should live in one place. The shared test host is probably where it belongs, since tests already go through it for F.Ui, F.Command and F.WaitFor. I plan to call it as Feed.Form(Of T)(). That reads as "the feed program's form" and keeps the call sites about as short as before. I still need to confirm that Feed.Form exists, or add it next to the other shared helpers, with the same lookup logic and the same Form constraint on T.

I could instead keep Frm as a thin wrapper that forwards to the shared call. That would keep these hunks tiny but leave two names for one thing, which is the duplication I want gone. I could also switch to Application.OpenForms.OfType(Of T), which one test already uses for frmMBox. But that only finds forms that are currently open. CommandByteActsOnChange and the window-alignment test read or close forms whose open state is exactly what they are checking, so the default-instance lookup is the right semantics and I keep it. The frmMBox fade-out check stays on Application.OpenForms, as it is now.

There are edge cases in how default instances behave. After a Close, the My.Forms getter probably hands back a fresh instance on the next read. Tests that close a form and then read it again, such as the error-list one reading Visible after reopening through a command, depend on that. The shared helper must therefore go through the property getter every time and never cache an instance. Every call should also still happen on the UI thread, inside F.Ui or the WaitFor lambdas, because the helper only forwards to code that touches controls. The lookup uses the type's simple Name, so every form type passed must match a My.Forms property name. That already holds for all the types used here.

The Raise helper and RequestIDs stay as they are. Every occurrence of Frm(Of …)() in the class becomes Feed.Form(Of …)(), including inside lambdas such as Click, Rows and Backs, and in the multi-line UI blocks. Other test classes that carry their own copy of this reflection should probably move to the shared call too, but I still need to check which ones do.

I am adding no new test. The existing tests are what pin this down: bid/ask prices, the feed summary rows and clicks, the monitor window, the mood picture, the command-byte edge trigger, the audio notice, error rows, window alignment and dark mode. They should pass unchanged. If the shared helper returned a different instance than the program uses, they would fail right away, for example the title "Bid Ask " & c or the grid rows never showing up.